The "Gerar NF-e Complementar" action on an authorized NF-e, in the sales invoice screen's view, cannot be relied on to work end to end. The dialog it opens should offer the operation nature, the ICMS CST and the CFOP as lists to pick from. Confirming should draft a complementary NF-e carrying the chosen nature, CFOP and complementary amounts, with a reference to the original note's number. This flow has no test today, so it can break without anyone noticing. It needs to work and stay working, because complementing a price or ICMS value is a routine fiscal need.

The tests for FormNotaFiscalSaida's actions on an authorized NF-e cover cancellation, recognising a cancellation homologated outside the screen, and the correction letter. Nothing covers generating a complementary NF-e. That flow depends on FormGerarNFeComplementar being handed its reference lists: the natures of operation for lookUpEditNatureza, the CSTs in repositoryItemLookUpEdit1 and the CFOPs in repositoryItemLookUpEdit2. If those lists come up empty, or the action is gated by the wrong feature id, the user can open the dialog but cannot produce a valid note.

The other piece is in the screen's action constants. FE_NFE_NFCE_FINNFE_CORRECAO is hardwired to 9130. I want it to take its value from FE_GERAR_NFE_COMPLEMENTAR, so the finNFe correction path and complementary generation share one identifier and cannot drift apart. I still need to check every place that switches on these ids, so that pointing two names at one value does not make a switch or dictionary collide. I also need to check where the dialog is built, to confirm the three lists are loaded before it is shown.

I prefer a test that drives the real UI path over a unit test of the note-building logic. The bug is in the wiring: which lists the dialog receives and which action opens it. The test goes through Acao on the view opened with VisualizarDetalhes, and ComDialogos intercepts the dialog. Inside the handler it selects the nature by its title "Complemento de preço ou de ICMS", which pins that the list really holds ItemListaValor entries with that title. It also asserts the CST list contains "00 - Tributada integralmente", and it takes CFOP 5102 out of the CFOP list rather than typing the id. It then marks the first of Itens and fills the complementary total, ICMS base, rate 18 and ICMS 1.8. btnOK_Click is private, so it is invoked by reflection. The test file needs EvnoLia.PelvaLio.Util for ItemListaValor.

Afterwards I expect a message starting with "NF-e complementar número ". I reload the table and take the single note whose id is greater than the authorized one. Its id_natureza_operacao should be 24, its situacao should be 0, meaning a draft and not an authorized note, and informacao_adicional_fiscal should mention "NF-e complementar da NF-e " followed by the original number. Its one item_nfs row should carry CFOP 5102 and ICMS 1.8, and total_nota should be 10.

There are some edge cases. The lookup by "id greater than" with Single assumes NotaAutorizada creates only one note and the test database holds no later ones. If fixtures create notes in parallel, this becomes fragile, so I should look at how the other tests isolate data. Converting CFOP ids through Convert.ToInt64 guards against the list exposing ids as int or decimal. Setting IdCstIcms to 1 directly assumes that id maps to CST 00, which I should confirm against the seed data. The test only checks that the CST list is populated, not that it was chosen through the grid.

The same change includes a test for the automatic-PIX expense dialog. It calls CargaTela by reflection, as the reconciliation does, and then resolves the expense type by typing its name. That test shows the same pattern: dialogs whose lists are loaded by the caller need the caller's setup reproduced.